On the WebGL player, a dig that comes soon after an earlier one can leave seaweed or grass standing in the dug area. The update is held back to limit rebuild cost, and it never gets applied afterwards. Deferred dig updates should be applied a short time later, even when no further terrain rebuild happens. Separately, replacing a runtime-created grass material with an assigned one should not leak the old material.

On WebGL the grass rebuild after a dig is throttled through ShouldDeferWebGlDigGrassUpdate. When it defers, the dig bounds are kept in _pendingDigBounds with _pendingDigActive set, and the retry probably only happens on the deformer's next MeshReady. If no terrain rebuild follows the second dig, which is the case the test sets up within 0.45 s of the first, nothing retries and the stale roots stay. I'll check the pending state in LateUpdate before DrawAll. When no _rebuildRoutine is running, we are on the WebGL player, and the throttle now allows it, I call RebuildGrassInBounds on the pending bounds. I clear the flag only when ResolveDeformer returns null or reports no HasPendingMeshRebuilds. That way a mesh rebuild still in flight gets another pass. Polling here is simpler and more reliable than scheduling a coroutine.

The test should dig twice in quick succession and assert that the second area is clear after some steps. While I'm in this code I'll also fix the material handling: when grassMaterial is assigned over a _mat we own, the old one goes through SafeDestroy first.